The test fixture and the example program each load the Settings web resource by hand. Both build the webresource entity, read the XML file from disk and base64-encode it, duplicating that setup. Seeding a web resource should be a single reusable call so the two stay consistent.

Today `Server()` in the tests creates a `webresource` entity inline. It sets `name` to "ics_RecycleBin/Data/Settings.xml" and fills `content` by reading the matching file under `WebResources/` relative to `AppDomain.CurrentDomain.BaseDirectory`, then converts it with `Convert.ToBase64String`. The example program repeats the same block word for word. Any change to path handling or encoding has to be made twice, and the two copies can drift apart.

I'll move this into a `CreateWebResource(name)` extension on `OrganizationService`. It takes the logical name and derives the file path from it, because here the name and the relative path under `WebResources/` are the same string. Both callers then shrink to one line and no longer need `System.IO`. The helper's home is a shared place I still need to settle, since both projects must reference it. A test should confirm that the created record keeps the given name and that its content decodes back to the file bytes. The `PublishAll` run after it should still behave as before.